Resolving a labelled element that lives in a reference attachment sometimes fails. The logical-name match looks at the wrong model, so matches can be missed. A label whose element no longer exists, or whose item type has no stored id, crashes the lookup instead of being treated as not found. Lookups should return nothing in those cases.

Inside the loop that walks attachments, the logical name is taken from dgnModel. Judging by the loop-local name, that is probably not the attachment being iterated, and the comparison against the requested logical name should use the attachment itself: `attach.IsDgnAttachment` and `attach.AsDgnAttachment().LogicalName`. Right after that, the result of FindElementById is used straight away. The existing comment even says there is no null check, so a deleted or missing element throws when ApplyTransform is called. I'll return null as soon as the element isn't found and fix the comment to say a missing element gives null. Returning null fits the "not found" meaning callers probably already handle.

FindAssemblyElementFromItemType converts labelItemType.Id with System.Convert.ToInt64. That returns 0 for a null string but throws a FormatException for an empty one, so I'll guard with string.IsNullOrEmpty and return null early. Callers of these lookups probably need checking for null handling.

Tests should cover three cases. First, an attachment whose logical name matches when dgnModel's does not. Second, a stale element id giving null. Third, an empty id giving null without an exception.